In `describe`, each component is looked up twice: once for the null check and again for the value. This makes the function noisy and does redundant work per object. The output line for every object should stay exactly the same.

Right now `describe` formats the object's path and position. Then for `tk2dSprite`, `tk2dTextMesh` and `Renderer` it calls `GetComponent` once to test for null and again to read `CurrentSprite.name`, `text` or `enabled`. That is six component lookups where three would do. The repetition also makes the three conditions harder to read. I am fetching each component once into a local at the top of the function and testing and reading through those locals.

The output must not change. The suffixes " sprite=", " text=" and " hidden" keep their order and their conditions, and "hidden" is still appended only when a `Renderer` exists and is disabled. Because the lookups now happen before any check, a missing component simply leaves a null local, and nothing else has to change. A test should describe objects with and without each component, plus one with a disabled renderer, and check that the strings match what the function produces today.